Two rendering bugs in monochrome and fallback painting need fixing. In Monochrome chart style, the text colour comes out white, so labels disappear on white output. Separately, elements without their own surface can hit a missing-key lookup and fail. Monochrome text should be black, and elements should always get a usable surface.

The colour property checks IsStyle(ChartStyles.Monochrome) and returns Color.White before it goes on to pick an ElementColor (Text, or AxisBackground when Show3D is set). Monochrome output is meant for black-on-white, so white text is invisible there. The right value is Color.Black. The non-monochrome path stays as it is.

In the surface lookup, a key that is not in m_graphicStore falls back to m_graphicStore[PaintMarkBase.a] whenever the store has any entries at all. If the store holds other keys but nothing under PaintMarkBase.a, that indexer throws. I'll make the guard test exactly the key it reads, ContainsKey(PaintMarkBase.a), so the code falls back to m_gx when the default key is missing. That matches the comment's intent, and I'll reword the comment to say so. Tests should check that monochrome text is black, and that a store with unrelated keys but no default key returns m_gx without throwing.